Marking search results as chosen answers is supposed to push them to the top when answers are prioritized. Today it does the opposite and sinks them below other matches. With prioritization on, chosen answers should rank ahead of comparable results. With it off, ranking should follow text relevance alone.

The score in CorpusSearcher's query is bm25 with column weights, plus a CASE term. That term adds 2.0 when d.is_chosen_answer=1 and $prio=1. SQLite's bm25 returns lower (more negative) values for better matches, and results sort ascending on score. Adding a positive constant therefore makes a chosen answer look like a worse match and pushes it down. The fix is to add -2.0 in that case, leaving everything else in the SELECT untouched. I'll note the sign convention in the comment so nobody "corrects" it back. I could flip the sort order or negate bm25 overall, but that would disturb every other consumer of score. Changing the boost's sign is the narrowest fix.

A test should use two docs where the question matches "refresh" more strongly than the chosen answer. With prioritizeAnswers false, the question should come first. With the default (prioritized), the answer should come first. That pins both the sign and the $prio gating.